The scene-switch test in OtherScriptsTests finds the daemon object by the literal name "#Daemon" and only checks that a GooglePlayIAB store exists before and after the switch. It should reach the daemon without depending on its name. It should also prove that the same store instance survives the switch, not that one was simply recreated.

Right now the test calls GameObject.Find("#Daemon") twice and asserts GetComponent<GooglePlayIAB>() is non-null each time. That ties the test to the object's name. It also passes if the daemon gets destroyed and rebuilt with a fresh GooglePlayIAB during the switch to "Sample". The real guarantee we want is persistence across scenes. A second non-null check can't tell persistence apart from re-creation.

So I'll go through Daemon.Instance instead of a name lookup. I'll grab the GooglePlayIAB once before the scene button fires and keep it in a local. After WaitFor("SampleRoot"), I'll assert the stored reference is still non-null, so the component wasn't destroyed, and that it equals the component fetched from Daemon.Instance again. Unity's overloaded != and == make a destroyed component compare as null. That makes the combined check catch both failure modes. Nothing else in the test has to change. The audio and UISceneManager assertions stay as they are.